When a collection is transferred with the ReuseInstance strategy and the source instance is being reused, no items reach the target collection, so it ends up empty or incomplete. Every source item should be added to the target whatever that setting is, so collection contents are not lost.

In the ReuseInstance branch of the per-item switch, the whole add sequence is wrapped in a check on reuseSourceInstance. That sequence is BeginAddItem, then CopyTo for an exact typeof(T) match or Set with GetObject otherwise, then EndAddItem. When reuseSourceInstance is true, the branch breaks without touching targetCollection, so every item is skipped. Reusing an instance should affect how an item's value is carried over. It should not decide whether the item exists in the target at all, so the guard is the cause of the missing items.

I'm dropping the guard and running the add sequence unconditionally. I keep the exact-type-versus-object split as it is, and EndAddItem still pairs with every BeginAddItem. I'm not adding a separate path for reuseSourceInstance here, because both the direct copy and the object set already cover the reused case. The other strategy branches probably still need a look for the same pattern. A test should transfer a collection containing both exact-type and derived-type items with reuseSourceInstance true and false, and assert that the target's count and item values match the source in both cases.